When a command line set to an OBS action (such as an OBS scene) is switched back to a file in the editor and saved, it keeps its old action type instead of becoming a movie or sound line. Switching to a non-media type also leaves a running preview playing.

In the save handler, comboBoxExecType index 0 means a file. The code takes labelFileSelect.Text and saves nothing unless the path exists. For this case it never touches ExecType, so the line keeps whatever type it had. A line saved earlier as TELType.OBSScene therefore gets a movie path as TargetFile but still runs as an OBS scene. I want ExecType to follow the file's extension whenever TargetFile is set for a file. That is better than a one-off assignment in this handler, because any other place that sets a file on a line would get the same rule.

The preview has a matching gap. The non-media branch hides pictureBoxPreview and the audio buttons but leaves axwmp visible and playing. I'll hide axwmp there and call close() on it.

The existing test already switches trigger "c" to "Scene 2". I'll extend it: set comboBoxExecType back to index 0, set labelFileSelect to the clip, save, and assert the result is (clip, TELType.Movie).